Trying to load the newest save currently wipes the player's status and game progress whenever no save exists or the newest one cannot be read. A failed load should leave state alone. The "no save, retry from the rooftop" case should still restart the hero with fresh status.

Today LoadNewestGameSaveFile picks the slot with the latest write time. If there is none, or LoadGame on it returns false, it calls Clear on both PlayerStatus and GameProgressManager before reporting false. That hides a policy decision inside a file-IO helper: any caller that only wants to know whether a load worked also gets its state reset. I want the helper to do only the load and return newest != null && LoadGame(newest), and I will drop the doc comment's promise about clearing.

The reset belongs where the decision is made. In the MainGameState retry branch with no save to return to, I clear PlayerStatus just before StartMainGame("Stage_1_Rooftop", "StartPoint_Retry", true). I am not clearing GameProgressManager there. Whether progress still needs a reset on that path, or whether StartMainGame already covers it, needs a look. Other callers of the loader probably relied on the old clearing and should be checked too. A test should cover two cases. A failed load with no save slot leaves status and progress untouched. A retry with no save starts the hero at StartPoint_Retry with cleared status.